This is a readability cleanup in the storage plugin's keeper code, with no change in behavior. The flag that makes a diagnostic line log once per "Town_" scene is called groveReported, which no longer fits what it tracks. In the placement hint, a variable named valid holds the action text rather than a yes/no value. A loop over hidden stashes calls each element "item". The close handler on PlayerUI's onClosedTabs is hooked up through an explicit Delegate.Combine call with a cast, and its comment describes that plumbing. I want names and code that say plainly what they do, so the next reader is not misled.

The tick handler has a one-shot diagnostic. When the active scene name starts with "Town_" (case-insensitive) and the flag is false, it sets the flag and may resolve interactableLayer through FindInteractableLayer. OnSceneLoaded clears the flag so each newly loaded town reports again. The nearby comment already says "Town_", but the field is still called groveReported. That is a leftover name, and it suggests a scene condition the code does not check. I'll rename it to townReported everywhere it appears: the field declaration, the check and set in the tick, the reset in OnSceneLoaded, and the comment that names it. It is a private field, so nothing outside this class should depend on the name. I still need to search the project for any reflection or string lookup of it before I'm sure.

In the placement hint, the string called valid holds "Left Click Move Here", "Left Click Place", or "Move to a clear spot", depending on placementValid and movingChest. It is an action label, so I'll call it action. That also avoids confusing it with placementValid. In ShowHiddenStashes the loop variable becomes stash, which matches hiddenStashes. The loop body stays the same: a null check, then SetActive(true), and Clear still follows the loop.

The subscription to ui.onClosedTabs uses Delegate.Combine with a cast to System.Action. For a field or event of type Action, += compiles to the same combine, so I'll write ui.onClosedTabs += OnStorageClosed. That matches the -= that, per its comment, DetachStorageEvents already uses. The symmetry matters: removing a method-group delegate with -= works because delegates created from the same target and method compare as equal, whether the add went through Combine or +=. So open and close balance the same way they do now. I'll shorten the comment so it no longer describes Combine. It still needs to say the handler is removed in DetachStorageEvents and that, together with the three stash events, it saves every change while the chest is open. I'm assuming onClosedTabs is typed as System.Action. If it were a different delegate type, the old cast would have been doing real work and += would not compile. Building will confirm this either way.

None of this should change runtime behavior, so there is no new logic to test. The useful checks are regressions. Loading two town scenes in a row should log the diagnostic once in each. Opening and closing a chest repeatedly should save once per close, not pile up duplicate handlers. The placement hint should show the same three texts as before.